The formula cell context exposes the sheet a cell is evaluated on under the name CommandReject. The name says nothing about what the value is, so every place that resolves a relative reference reads as if it passed something unrelated. Maintainers want the context's sheet to be reached under a name that says it is the sheet. Reference resolution must behave exactly as it does today.

In ReplayProxy the two resolution paths work the same way. The first is the one returning an OnFailed result, and the other is ReadResolution. Each computes a zero-based row and column from the evaluation context and checks them with WarningEnable against the context's CommandReject. If the check fails, it returns ErrRef. Otherwise it builds a one-based single-cell reference on that same CommandReject, passed twice to OnFailed as start and end sheet. ReadResolution builds a ConversionType instead, with the context's Workbook alongside. The value is clearly the current sheet index, but the name hides that.

I am exposing that value on TFormulaCellContext as Sheet. I will not add a second alias next to CommandReject, because two names for one value would invite drift. Every consumer then has to switch in the same step. That covers this class and the sibling reference tokens: area tokens, which check both corners; the variants using LessThanTest or UpdateTreeFrom; and the ones wrapped in checked. There are probably more users beyond those. A compile over the whole project will catch any I miss, since the old member name would no longer exist.

Nothing about the logic changes. The bounds checks, the +1 offsets and the same sheet used for both ends all stay as they are. A test should evaluate a relative single-cell reference and an area on a non-first sheet and confirm the result points at that sheet with the correct one-based row and column. It should also confirm that a reference offset past the sheet edge still yields ErrRef.